The CStringListComparator constructor is hard to read. It copies each bool argument into an int, then converts the int back to a bool through a ternary before storing it. The fields should take the arguments directly, so the code reads plainly and behaves exactly as it does now.

Right now the constructor turns aAcceptDoublons into num and aCaseSensitive into aCaseSensitive2, each as 1 or 0. It then writes pAcceptDoublons and pCaseSensitive as `(x != 0) ? true : false`. That round trip gives back the original bool in every case, so assigning the parameters straight to the fields changes nothing in behaviour. The only thing lost is the noise. I'm leaving the earlier `pAcceptDoublons = true;` and its comment alone. The next assignment overwrites it, so it is harmless, and this cleanup is only about the int round trip.

There are no edge cases, because both inputs are plain bools. Other places in the project may follow the same int-copy pattern and probably deserve the same treatment, but each needs its own check. A test should build the comparator with all four combinations of the two arguments and confirm that doublon acceptance and case sensitivity behave the same as before.